During live monitoring of an entity, the periodic health refresh keeps the charts up to date but leaves the per-metric logs behind. Health, CPU, memory, disk, request count and duration, status codes, DB query duration and network only show what the last full reload fetched, so the logs and the charts disagree. Two refreshes can also overlap. And a refresh that was waiting can still write live values after the user has switched to historical data. Live refreshes should keep the logs in step with the charts, run one at a time, and never touch a historical view.

The refresh handler drops the call when `_entitiesRefreshing` is set or `IsViewingHistoricalData` is true. Otherwise it awaits `locker.GetLockAsync()`, and only after that sets `_entitiesRefreshing = true`. The await can yield, so a second timer tick can pass the same guard while the first is still waiting for the lock. Both then queue up and send `GetEntitiesHealth` one after the other. The comment above the guard says overlapping refreshes should be dropped, not queued, so this breaks that intent.

The fix for that is ordering. I set the flag before the await, so the check and the claim happen with no yield between them. The lock then only guards against Reload's service rebuild, not against another refresh. There is a related gap: `IsViewingHistoricalData` is checked only before the wait. If the user opens a historical range while the refresh waits on the lock, the live result would be mixed into that view. I re-check the flag as the first thing inside the try, once the lock is held. The finally that releases the lock probably also clears `_entitiesRefreshing`, and I need to confirm that an early return inside the try passes through it, or the refresh loop would stall for good.

The bigger gap is the data. For every metric the handler calls the matching `AddDataPoint_*` delegate with the timestamp and the values, but it never records them in the `Logs_*` collections. Anything built from those logs shows only reload-time data during a live session. Adding entries next to each chart call, with the same `ts` and the same `obj` (null for live points), keeps the two sources in step. I use `PushFront` because the logs appear to be ordered newest first. I still need to check how the constructor replays them and whether these collections are capacity-bounded, evicting from the back.

Each log tuple has its own element types, so the casts follow them. Health is stored as is. CPU and disk values become float. Memory becomes uint. Request counts, status codes and network bytes become ulong. The P0 to P100 duration percentiles become uint. Memory must use the clamped `hostMemUsed` and `memUsed` values, in host-then-entity order, the same order the chart gets and the constructor replays. Otherwise the log could show a value larger than the total the chart is capped at.

One asymmetry is worth noting. `AddDataPoint_Disk` is called with `?.`, so it can be null, but the disk log should still be written whenever the entity reports disk figures. Tying the log to whether a disk chart exists would make the log depend on UI wiring, which is wrong. Nothing else in the file needs to change, as long as the `Logs_*` element types accept these tuples. The compiler will catch any mismatch.

Tests should pin down several things. Two refreshes started together must send only one request. Switching to historical data while a refresh waits on the lock must leave both charts and logs untouched. After one live refresh, each `Logs_*` collection must have a new head entry whose timestamp and values match the chart point, with memory clamped to the reload total. A refresh where the disk chart delegate is null must still record the disk log.